Opening the Wi-Fi page currently makes whatever device is selected, including a White, query its Wi-Fi list and state. Only a Utopia should be asked when the page appears. A White's network page asks for itself once it is on Wi-Fi, so the page-shown query should not go out for it.

Today WifiPage_IsVisibleChanged calls m_utopia.InitWifiSettings() whenever the page becomes visible, m_utopia is set, and m_utopia.TargetDevice is non-null. Any device type therefore triggers the Wi-Fi list and state request on display. For a White this is the wrong moment, because its network page is expected to ask once the device is on Wi-Fi, so the query here is premature or redundant. The fix is to narrow the condition to a type check, TargetDevice is CYDEZOUtopia, which also covers null. That needs the CalsaLia.Device.DeviceManagement namespace imported. I prefer this to adding a separate White-specific branch here, since the White's own flow probably already handles its query.

I'll update the summary comment to say this. A test should check that showing the page with a Utopia target still calls InitWifiSettings. It should also confirm that a White target or a null target does not. Whether other device types ever reach this page still needs a look.